In the model viewer, changing the assembly's position, rotation or scale in the transform panel only moves the model on screen. The change never reaches the model's default state, so it is lost at the next load. Those edits should be kept in the default state, as other default-state settings already are.

Today UITransformPanel applies position, orientation and scale to the assembly transform. It then looks up ModelExternalViewer.Instance.Scene.CurrentPOI, and if there is a page it writes the transform into that page's m_scene3DModel and flags a modification. That lookup depends only on the external viewer instance existing, not on the mode we are in. So in the model viewer, where there is no page, nothing is saved. Worse, a leftover external viewer instance could probably be written to by mistake.

I'll gate the page lookup on AbstractControler.IsExternalViewerMode. When that gives no page and IsModelViewerMode is true, I'll hand the values to ModelEditor's default-state setter, and I still need to check that it marks the state as modified so it gets saved. I'm branching on mode rather than on page being null, so other modes stay untouched. The property manager has to re-init this panel when the Appearance panel opens. A test should move the assembly in the model viewer, save, reload, and find the transform again.